The API controllers still depend on the old System.Web.Http.OData package. We want to move the project to the Microsoft.AspNet.OData package so it stays on a supported OData stack. At the moment the controllers do not build against the new package. The type and member names they use differ, and fully qualified references to Repository.Pattern stop resolving once the new package is in. After the move, the controllers must compile and behave exactly as before for GET, PUT, POST, PATCH and DELETE.

The user controller works like its siblings (theme, title, job, initial segment). It imports System.Web.Http.OData for Delta and FromODataUri. PATCH validates the incoming change with patch.GetEntity(), then applies it with patch.Patch. PUT, POST, PATCH and DELETE each set ObjectState through the fully qualified name Repository.Pattern.Infrastructure.ObjectState. That name resolves relative to the enclosing DORDANOR.Selridex.API.Controllers namespace.

Moving to Microsoft.AspNet.OData means changing the using directives. The job and initial segment controllers also need the routing namespace. In the new package, Delta exposes GetInstance rather than GetEntity, and it returns the same underlying instance, so validation is unchanged. After the switch, the bare Repository prefix probably binds to something other than the root Repository.Pattern namespace. Rather than chase which symbol is in the way, I'm prefixing every such reference with global::. That pins the lookup to the root no matter what the enclosing namespaces or new imports bring in, and it doesn't depend on adding a using alias to every file. The ObjectState values (Modified, Added, Deleted) and their order relative to Update, Insert and Delete stay exactly as they are.

The same edits are needed in every OData controller, not only this one. The route and model configuration built on the old package probably needs moving too; that still needs a look. Tests should check four things. A PATCH whose Delta fails validation still returns BadRequest. A PATCH changes only the supplied properties and leaves the rest unchanged. PUT and POST still stamp LastModifiedBy and LastModifiedDate. DELETE removes the row. OData routes with a key should also still resolve.